The font and caption style names are being renamed across the editor so the code uses the same vocabulary everywhere. The brand font guesser still returns the old geometric and grotesque choices. It should return the renamed choices and keep picking the same kind of typeface for each brand font name.

Today the guesser checks the brand font name against keyword groups in a fixed order. Names like futura, avenir, gotham, montserrat and poppins map to FontChoice.Geometric. Grotesk, grotesque, helvetica, neue, archivo and space map to FontChoice.Grotesque. The FontChoice members are being renamed, as the motion page's CssFont and the caption painter already show: Modern becomes Sans, Arial becomes Grotesk, Compact and Poster become Display. The geometric family is now called Futura and the grotesque one Grotesk. The Serif, Rounded, Display and Sans returns already use names that survive, so only these two returns need to change. The rule order stays as it is, so broad words like "neue" and "space" are still checked late.

In CssFont, Futura probably falls to the default Century Gothic stack, which is worth confirming. Any saved settings that store the old member names also need a look. A test should pin down a few mappings: "Montserrat" gives Futura, "Helvetica Neue" gives Grotesk, "Georgia" gives Serif, and an unknown name gives Sans.